In the legacy error display tests, the broadcast receiver station opens its CIpRemoteDb with a bare version string, "05.16.40". That string should name the component, like "IpRemoteDB 05.16.40". Otherwise the test's remote-db identity probably won't match what the code under test expects.

BroadcastReceiverJob stands in for the other station, a test application socket carrying 036's error list. It builds a CIpRemoteDb with the application name, the server "localhost", the database "IPDirector", the sa credentials, a timeout of 5, a version argument, and then 2 and 0. Today the version argument is just "05.16.40". The constructor or the database side probably expects the version text to start with the component name. That is likely why this station doesn't register or behave like a real IpRemoteDB client, and so the error list it should receive may not come through as the test expects.

The fix is to pass "IpRemoteDB 05.16.40" instead, keeping the same numeric version. I want the test to use the real format, not loosen whatever check reads the string. Other CIpRemoteDb constructions in the test project still need a look for the same bare form. The IpdConnection setup stays as it is. A test should confirm the receiver actually gets the legacy errors within the stopwatch window.